The tests for customers, bank accounts, the bank list, purposes and the batch of cheque numbers each answer message boxes, read the last message and read combo-box lists through their own raw calls. Every test file carries its own copy of these steps and its own seed rows, so the copies drift apart and the tests are hard to read. These tests should use the shared steps and shared seed rows that the other cheque and voucher tests use now. Nothing the tests check should change, and the bank-account rows they seed should still be distinct.

Right now this file answers "Yes" by writing Answers.Enqueue(SWF.DialogResult.Yes) every time, which is the only reason it imports System.Windows.Forms as SWF. It reads the latest message box text with the LINQ call Messages.Last(). It reads a combo box's items by casting Ctl(...) to Object and reaching for ComboList late-bound, sometimes wrapped in CStr and sometimes not. The cheque tests had private copies of Last, Yes and Choose, and the credit-voucher tests had their own seed rows. Those move into the shared App module as public Last, Yes, Choose and Offered, along with the seed rows Account, Icbc, Customer and Purpose. This file should use those and stop repeating the raw forms.

The swaps are mechanical. Answers.Enqueue(SWF.DialogResult.Yes) becomes Yes(), and with that gone the SWF import has no use here, so it goes. Messages.Last() becomes Last(). The shared Last returns "" when no message has appeared, where LINQ's Last would throw. Every place here asserts only after a click that should have shown a box, so the assertions stay the same. If no box has appeared at all, the failure now shows up as a mismatch against "" instead of an exception, which reads better anyway. The CType(Ctl(...), Object).ComboList reads become Offered(form, box). That also makes them consistent: the places without CStr were passing an Object to Assert.Equal, and now every one compares strings.

The part that needs care is the name Account. BankAccountTests has a private shared field Account that seeds 工行东城支行 / 6222001 in 北京市 北京. App now has a public Account that seeds 工行城中支行 in 江苏 南京 with different columns. The private field would shadow the module one inside the class. That compiles, but anyone reading Start(Account) would reasonably think it means the shared row. The tests here assert on 工行东城支行 and the 北京 fields, so I can't simply switch to the shared row. I'll rename the local field to First, which pairs naturally with the existing Second, and change the three Start calls that use it.

The purpose test seeds 用途 with an inline array inserting 货款. That is exactly the shared Purpose row, so it becomes Start(Purpose). Start already takes separate row arrays, as Start(First, Second) shows, so passing one row works the same way. I'm not switching any of these tests to Basics. Basics would also seed an account, the 工商银行 bank-list entry and a customer, and that would break the counts these tests assert, such as the 客户资料 count and the 银行列表 序号 checks.

Elsewhere, the cheque module loses its private Last, Yes, Choose and Seeds in favour of the shared ones, and the credit steps lose Base. Those are separate edits. I should still check that nothing in this file depends on a name that now resolves differently. For example, Shows in the shared module joins boxes of a form with "|", while the cheque module's removed Shows joined table rows. This file doesn't call Shows, so that is fine. I should also confirm that no other test class declares its own Last or Yes that would now be ambiguous with the module's.

For verification, every test in these classes should pass unchanged, because the expected strings and counts are the same. The tests worth watching are the bank-account ones, since they seed 工行东城支行 and assert on it after the rename, and PurposeAddSaveDeleteAndTheSlipList, whose 用途 row count after adds and deletes depends on Purpose seeding exactly one 货款 row. The Offered assertions ("差旅费", "6222001", and the 上海市 / 浦东新区 / 东城区 containment checks) confirm that the helper returns the same list text the cast used to.